Downloads of game files never repair a bad file already on disk. If the target file exists, both the download-and-move and download-and-copy routines report success without checking the freshly downloaded data against the expected SHA-1. A truncated or corrupt asset therefore stays in place forever. The fix should make a download succeed only when the downloaded content matches the expected hash, and then replace whatever file was at the target.

Both download routines fetch into a cache file through WebDownKai. Then they test File.Exists(_file). Only when the target is missing do they compare HashSHA1File(cache_file) with _sha1 and move or copy the result into place. When the target exists, they return true without hashing anything. Their own comments admit this. A corrupt file left by a crash or a half-finished download counts as installed, and every retry leaves it untouched.

I'll drop the existence check so the hash comparison always decides the result. A match moves or copies the cache into place and returns true. A mismatch returns false. The copy path already passes overwrite as true to File.Copy, so it needs nothing more. The move path goes through MoveFileTry, whose comment says File.Move throws when _file exists. That exception would fall into the catch and turn a good download into a failure. I could switch the move path to a copy with overwrite, but that leaves the cache file behind. Instead I'll have MoveFileTry delete an existing _file before the move and update its summary to say the target is replaced. The delete and the move are two separate steps. If the move then fails, the target is simply gone, which is no worse than keeping a corrupt one.

The test should write "corrupt" into the target, then call DownloadAndCopy and assert that it returns true and the target's SHA-1 now equals the expected hash. It should then corrupt the target again and check that DownloadAndMove also replaces it. Callers that relied on an existing file short-circuiting the download probably deserve a look.